When a schema file is loaded and one of its Section elements has no Header child, that section comes back with no fields, even though its SectionFields are in the file. Sections without a header should keep their fields on load, the same as sections that have one.

The section reader checks for a Header child with MoveToChild("Header", ""). If one exists, the navigator steps into it, reads it with ExportSectionHeader.Create, and needs to come back up. The problem is that MoveToParent is called every time, not only after stepping into the header. When there is no header, the navigator is still sitting on the Section element. Calling MoveToParent then moves it up to the section's parent. The following MoveToChild("SectionFields", "") searches the wrong element and fails, and the section ends up with no fields. The existing comment even describes this behaviour as if it were intended.

The fix is to call MoveToParent inside the header branch, so the navigator only steps back up when it actually stepped down. I prefer this to cloning the navigator for the header read, because it keeps the current structure and is a one-line move. A test should load a Section that has SectionFields but no Header and check that the section keeps its field. The existing round-trip test should still pass for sections that do have a header.